The gateway's TransmittalLibrary sources have drifted from the BTS client and shared libraries they depend on. Namespaces such as BTSTypes.Operations and Bentley.Bts.Utilities.AsyncBridge no longer resolve as they are referenced now, and many using directives point at namespaces the files no longer need. The goal is for the gateway to build cleanly against the current libraries while keeping its behaviour unchanged.

In this file, the top imports BTSTypes.Operations as a plain namespace, imports Bentley.Bts.Utilities.AsyncBridge, and brings in several namespaces that probably go unused. These include ProjectWise.Folder, BTSTypes.Operations.Providers, BTSTypes.Operations.Document and BTSTypes.Operations.Project, BTSTypes.Responses, the audit and workset contracts, and the Eb.Client metadata contracts. The dependent libraries seem to expose Operations as a static type now instead of a namespace, so I switch to `using static BTSTypes.Operations` and import Bentley.Bts.Utilities in place of its AsyncBridge sub-namespace. I am not adding per-member aliases because the sibling partial-class files are being aligned the same way, and keeping them consistent avoids ambiguity across the partial class.

Once the stale imports are gone, I still need to check that nothing in the body depended on them. Likely spots are types from Bentley.Deliverables.Common.Models or the WorkSet entities, and any types that now have to be qualified. The other partials need matching fixes, for example the NotificationType qualification and the PwException error-code constant. The real test is a clean build with no new warnings, followed by the existing transmittal tests passing unchanged.